The strategy helpers no longer build against the current domain library. The timeframe members they use for daily and weekly data, the box indicator they read, and the type of the account balance have all changed. There is also a real bug in the box-change search: it starts from the current daily bar's index even when it is scanning a different timeframe's data, so on intraday data it begins at an unrelated bar. I want the helpers to compile again. The search should start from the latest bar of the timeframe being scanned. Daily lookups, weekly lookups and position sizing should behave as before.

Both box-search routines take a data list and walk backwards from a starting index. At each step they parse the TASBox indicator at the index and at the index before it. They stop when Top or Bot differs, or when the index reaches 0, which has no earlier bar to compare with. Right now the starting index is dBar0.BarIndex, which the comment describes as the current daily bar. That index only means something inside the daily list. When `data` is another timeframe, the walk begins at a bar number taken from a different series. It could point far back in the history, or past the end of a shorter list.

The fix is to take the starting index from the list being scanned. GetBarBack(data, 0) already gives the current bar of a given data list, so its BarIndex is the right starting point for each timeframe. I'd rather use that than add special handling for the daily case, because it keeps the walk consistent for every timeframe, including daily. One thing I still need to check is whether GetBarBack can return null for a list that has no bar at or before the current main bar yet. If it can, the caller either needs a guard or a guarantee that such a list is never passed in.

The rest of the work is catching up with renames in the shared domain. The indicator is now Indicators.TASBoxes, and the daily and weekly timeframes are Timeframes.D and Timeframes.W instead of D1 and W1. GetDailyBarsBack and GetWeeklyBarsBack pick their list with SingleOrDefault on the timeframe, so the enum members have to match exactly. If they don't, the lookup finds nothing and the methods fall through to their no-data path. Account.Balance also seems to have changed type, probably to decimal, while NonTradeableMarginBalance is still used as a double. The subtraction needs an explicit conversion. Converting the balance to double keeps the rest of the sizing arithmetic with moneyRisk and unitSize in doubles without any further changes.

For edge cases, the search still stops at index 0 without a result when there has never been a box change, and that return of false must not change. In sizing, a tradeable balance below zero must still return null rather than a size of zero, so that callers can tell "no funds" apart from a size of zero. I should also check other strategies and helpers for any remaining uses of the old timeframe and indicator names.

For tests, I'd pin down a few things. First, on an intraday list, the box search must start at that list's current bar. A box change just before it should be found, even when the daily bar index is very different. Second, a series with no box change should return false. Third, GetDailyBarsBack and GetWeeklyBarsBack should find lists registered under D and W. Fourth, the sizing method should return null when the balance is below the non-tradeable margin balance and a positive size when it is above.